The battle rack state handlers don't agree on the state-message names. This one uses Enter and Main, while others use Init/Idle, State_Init/State_Execution, PAUSE_ENTER/PAUSE_EXECUTION/PAUSE_QUIT and so on. Every handler should use the one shared eStateMsg naming so the battle code builds against a single definition.

Both state handlers in AppBattleRackIntegrityEffect switch on eStateMsg.Enter and eStateMsg.Main. The first handler's cases are empty. The second resets m_rno and sets up the easing rate on entry, then runs the multi-chain check through TryChainIndex each frame. The sibling classes AppBattleRackPoint, AppBattleRackGuide, AppBattleMenu and AppBattleRackPhraseController are moving to the same member names: Initialize for entry, Execution for the per-frame step, and Terminate for exit where a handler has one. Enter and Main probably won't exist once the enum is unified, so this file has to follow.

The fix is a straight rename: Enter becomes Initialize and Main becomes Execution. The case bodies stay untouched, so behaviour doesn't change as long as the dispatcher sends Initialize once on entry and Execution each update, the way Enter and Main were used. That mapping still needs checking in the dispatcher. A test should confirm that entering the state resets m_rno exactly once and that the chain check then runs on each Execution tick.